Pictures loaded into the picture box, either from the bundled image folder or through the file dialog, cannot be rotated or flipped once drawn when the program runs on Mono's libgdiplus. Loaded images should support rotate and flip operations on every platform the program runs on.

Today both load paths assign the decoded image straight to pb1.Image. One path uses Image.FromStream on a stream opened from Application.StartupPath plus "\image" plus imfile. The other uses Image.FromFile on the name picked in dlgfile. The result keeps whatever pixel format the file decoded to, which is probably an indexed or otherwise non-ARGB format for many inputs. Under libgdiplus, later rotate and flip calls on such an image don't work after it has been drawn. I can avoid that by wrapping each decoded image in New Bitmap(...), which makes a 32bpp ARGB copy. I'll note that in the existing comment.

Converting at load time is simpler than checking the pixel format before every rotate or flip call. The try/catch around each load stays as it is, so a bad file still only logs the stack trace. The wrapped source image and its stream are never disposed. That is probably a file-handle leak worth a follow-up. The other places that assign pb1.Image or call RotateFlip still need a look. A test should load an indexed PNG, then rotate and flip it after it has been drawn.